Many files still import a `Helpers` namespace through a `using` directive. That namespace probably no longer provides anything, or it clashes with a `Helpers` class that code calls directly. This file also spells `EventCircle.EventCircleInstanceV2` with a redundant `EventCircleNs.` prefix. Tidy both so that `Helpers` resolves without ambiguity and the imports stay clean.

This file imports both `Helpers` and `Helpers2`. It types `createTemplate` and `currentInstance` as `EventCircleNs.EventCircle.EventCircleInstanceV2`. Across the project, `using Helpers;` and aliases like `Helpers = ProjectSchoolNs.Helpers` are scattered around. Newer code calls `Helpers.DestroySelf` as a plain type name. So the namespace import is probably either dead or a source of ambiguity between a namespace and a class called `Helpers`. I'll drop the directive here and in the sibling files rather than add yet another alias, because an alias would hide the clash instead of removing it.

Here I also shorten the event-circle type to `EventCircle.EventCircleInstanceV2`. I expect `EventCircle` to resolve through the remaining imports or the enclosing `ProjectSchoolNs` namespace, but I still need to confirm that it binds to the intended type and not something else with that name. The build is the real test. Every file must compile without the removed imports, and the serialized fields `createTemplate` and `currentInstance` must keep the same type, so saved data still loads.